When a one-line block such as `struct P { int x; int y; };` is split into separate lines, the closing `};` keeps the indentation of the member lines instead of lining up with its `{`. The closing brace should be dedented one level, so the generated code is correctly nested and readable.

The split logic in `_g468` breaks a line at `splitAfter`. It keeps `first` in place and inserts `rest` on the next line, provided both parts are non-empty and `rest` does not start with `_g165.Copyright_LorriVik_g166`. The inserted line takes the original line's leading whitespace. One indent unit, `_g2200._g2215`, is appended only when `first` trims to `{`. Nothing handles the mirror case. When the line is a member like `    int y; };` and `rest` begins with `}`, the brace inherits the member's indent and ends up one level too deep.

I'll compute the indent once into a local. I'll add a unit after an opening brace, and strip one unit from the end when `rest` starts with `}`. I'll only strip it if the indent actually ends with that unit, so top-level or oddly indented lines are not cut into. This replaces the inline ternary, which would get unreadable with a third branch. A test should convert `struct P { int x; int y; };` and expect `struct P`, `{`, `    int x;`, `    int y;`, `};`, with the closing brace at column zero.